Two bugs in the legacy client need fixing. First, when a challenge syncs, the local copy is marked synced and timestamped, but its status is copied from whatever the Challenge object currently reports rather than from the status the server just sent. So a status change on the server never reaches local storage. Second, the promo SSO button gains an extra click handler every time its panel opens. After a few opens, one tap fires the UAE MOE, UAE ESE, SA or NSW link or login several times. Each open should leave exactly one handler on the button.

In the challenge sync path, the local record gets isSynced set to true and updatedAt set to the parsed date. Its status, though, comes from challenge.Status, and the existing comment admits that this is not the parsed data. The sync code already parses a status value from the server response, presumably next to the date. Using that value is the right source, so I'll assign the parsed status instead. I should check that the parsed status has a type compatible with localChallenge.status, and that it is filled in on every branch that reaches this Save call.

For the promo SSO button, each case of the PromoSSOLabel switch calls onClick.Add with a fresh EventDelegate. That is a plain list append, so every open of the panel stacks another handler; the comment says as much. I could clear onClick before adding. But the button at visibleIdx might carry other handlers wired in the inspector, and clearing would drop them. EventDelegate.Add with the list as its argument skips a delegate that matches one already present, by target and method name. That keeps a single handler without touching anything else, so I'll use it for all four cases: "uaemoe", "uaeese", "sadept" and "nswdept". One case to think about is the label changing between opens on the same button. Then the old handler from a different case would stay, which was already possible before this change. The duplicate check depends on EventDelegate's equality, so it's worth confirming that two new EventDelegate instances with the same target and method compare as equal.

Tests should cover two things. A sync where the server status differs from challenge.Status should persist the server's value. Opening the panel repeatedly should leave exactly one delegate in the button's onClick, so one tap invokes the handler once.